The UI scripts still reach into the old `DataCenter` namespace for their enums: card unlock types, shop and fashion sale types, and item effects. That namespace is going away. Card views, shop items and other components need to compile against the current shared enum definitions instead. They must keep the same behaviour. Diamond-unlock cards still open the diamond expense popup, quest-unlock cards still open the unlock-card panel, and the unlock button still shows for the same gold and purple cards.

In CardView, the "BtnUnlock" click handler reads `cardData.unlockType` and compares it against `UnlockType.USE_DIAMOND` and `UnlockType.UNLOCK_QUEST`, both pulled in through `using DataCenter`. The first opens the expense popup priced with `PublicTConfigEnum.CARD_UNLOCK_DIAMOND`. The second opens `WindowID_UnlockCard`. The same two values also decide whether `BtnUnlock` is shown for gold or purple cards. With `DataCenter` being dropped, I need equivalents that already live in the shared enums.

I'm mapping diamond unlock to `CardUnlockType.MoneyToUnlock` and quest unlock to `CardUnlockType.ConditionToUnlock`. I'm doing it in place rather than adding a compatibility alias enum. I prefer one source of truth over keeping the old names alive. The comparisons are against ints, so the numeric values of the new members must match what the old ones produced for the same config data. I still need to confirm that in the enum definition; otherwise cards silently fall into the wrong branch or lose their unlock button.

`CardQuality.GOLD` and `PURPLE` are referenced here too. The shared enum gets aliases, `PURPLE = Blue` and `GOLD = Red`, so those checks keep compiling. Whether Blue and Red carry the same numbers the old quality constants had still needs a look. The other UI scripts that only imported `DataCenter` lose the import. The shop and fashion items switch to `SaleType` and `ITEM_EFFECT_TYPE`. A test should pin down that a diamond-unlock card and a quest-unlock card each route to the right panel, and that button visibility for gold and purple cards is unchanged.